The measurement code that turns clicks into a three-point circle, a rectangle and a polygon uses local names that mislead. The circle's center X coordinate is called an "end", the rectangle's derived corner has an opaque name, the polygon's new vertex is just "temp", and the shoelace accumulator is called "areaPerimeter" though it holds no perimeter. Anyone checking these formulas against their comments has to decode the names first. Please give these locals names that say what they hold, keep the comments consistent with them, and leave every computed center, area and vertex exactly as it is now.

In the three-point circle branch, a long fraction computes the X coordinate of the center. The comment above it walks through an example ending in x = 10. The result goes into a local called circle3p_end, and the next statement uses that value as the first argument of circle3p_center and to derive the Y coordinate. Nothing about it is an "end". I'll call it circle3p_center_x so it matches circle3p_center, which it feeds, and so the comment's example maps onto the name directly.

The rectangle branch builds a Point from the X of Points[0] and the Y of Points[1]. It then measures height from the first point to it and width from it to the second point. The name pt11 says nothing about that, and the comment has to explain it with "pt11 is the corner that…". Naming the local corner lets the comment be shorter, and the worked example, (10,10),(40,30) giving (10,30), height 20, width 30 and area 600, now reads with the same word. Only the name changes. The two GetDistance calls still get the same arguments in the same order.

In the polygon case, temp is the APoint built from pMeasure. It is compared against Points[0] to detect a click on the first point, and it is appended in both else paths. It is the vertex being placed, so vertex fits.

The loop after it sums X[i]*Y[i+1] − X[i+1]*Y[i], wrapping the last term back to Points[0]. That is the shoelace sum. The area is then half of its absolute value, scaled by CalibrationX squared when the unit is not Pixel. Calling it areaPerimeter suggests it mixes in a perimeter, which it does not. shoelaceSum says what it is and matches the comment's "terms are 0, 100, 100 and 0". I'm keeping the loop shape and the Math.Abs and /2 placement exactly as they are.

I considered pulling these pieces into helpers, such as a center-from-three-points function or a polygon-area function. That would change structure and call paths, though, and the request is about readability with no change in behavior. Renames in place keep the risk near zero. The one real hazard is scope. All of these cases sit inside one switch, and C# rejects a local that reuses a name already declared in an enclosing or overlapping scope of the same method. So before settling on vertex, corner, shoelaceSum and circle3p_center_x, I need to check that no other case or outer block in this method already declares them. The compiler will catch a clash, but I'd rather choose names that don't collide. I also need to make sure no comment still mentions the old names. The rectangle comment is the one that does, and it gets updated with the rename.

For tests, the aim is to pin down that nothing changes. Driving the circle from three points whose bisectors give mid_ab (5,5), mid_bc (15,5), ray_ab (−10,10) and ray_bc (10,10) should still give center (10,0) and radius 10. A rectangle from (10,10) to (40,30) should still report area 600 in pixel units. The square (0,0),(10,0),(10,10),(0,10) should give 100 square pixels, and 1 at CalibrationX 0.1 with a non-pixel unit. Closing a polygon by clicking exactly on the first point should still append the duplicate vertex and leave the area unchanged.